The data-lookup properties in this service, namely Traits, status conditions, localization terms, difficulty data, challenges and the glossary, each end with the same fallback code. That code keeps a throwaway local for the provider or localization db, then dereferences it on the next line. The cache write in the generic Find method also applies a null-forgiving operator that adds nothing. This is harmless, but it is noisy and makes the fallbacks harder to read next to each other. I'd like the fallbacks tidied into a compact form that behaves exactly as before, and the unneeded operator dropped.

Right now each fallback getter first calls Find for its type, sometimes with a predicate such as statusConditions?.Count > 0 or challenges?.Count > 0, and returns the result if it is not null. Otherwise it stores Game.Resolve of the matching provider in a local and returns that local's db field through a null-conditional. The glossary getter does the same thing with a local holding LocalizationTerms. None of those locals is used more than once, so they add lines and give nothing back. My plan is to fold each one into a single return statement that applies ?. directly to the Resolve call or to the LocalizationTerms property.

The behaviour has to stay exactly the same. The ?. operator still produces null when Resolve gives null, so an unresolved provider still yields null. Provider results are still not cached, and I'm leaving the comments that describe that as they are. The glossary fallback still reads LocalizationTerms once, so it can still end at the localization provider. I'm not turning these getters into a shared helper, even though the repetition invites it. Each one reads a different field from a different provider type, and a helper taking a selector lambda would change the shape of the code more than a cleanup should.

In Find, the cache assignment writes found!. That assignment is only reached after found has been checked, since the comment says we get there when there is no predicate or the predicate passed. Dropping the ! does not change what runs. I still need to confirm that the nullable flow analysis accepts it without a warning, which depends on how found is declared and narrowed above that point. If it does warn, the operator was doing real work and I'll keep it.

There's no new logic here, so a test should just pin the existing contract. A found instance is returned and cached. A missing instance falls back to the provider's db without caching it. A null or unresolved provider gives null. The glossary resolves through whichever localization db LocalizationTerms returns.